The log client trims the root wrapper from serialized entries by searching for the entry tags written out as literal strings in more than one place. These should come from the project's one shared definition of the log XML tags, so that renaming a tag cannot silently break the trimming.

In two places the client strips the wrapper around serialized entries. It removes everything before the first "<LogEntry>", keeping XmlIndentation.Length characters of indentation in front of it. In the first place it also cuts everything after the last "</LogEntry>" by adding that literal's length to its index. Those literals copy what the serializer writes. If the element name ever changes on one side only, IndexOf returns -1. The start offset then becomes negative and Remove throws, or, for the end tag, the wrong span is cut.

The project probably already has a shared LogXmlTag holding the begin and end tags, because nothing else needs to change. I'll point all three uses at LogEntryBeginTag and LogEntryEndTag and leave the offset arithmetic alone. That only works if those constants still need a look to confirm they include the angle brackets exactly as the literals do. Otherwise the offsets shift. A test should serialize one entry and then several, and check two things. The trimmed text should begin with the indentation and the begin tag and end with the end tag. _entriesSize should grow by the trimmed length in the second place and be reset to 0 in the first, where _logFileSize grows by it.